In RewardScene, the local that holds the scroll view's position across a rebuild of the reward list is named aftePos. The name is unclear and looks misspelled, so readers have to guess its purpose. It should have a clear name, and the scroll-restore behaviour must stay exactly as it is.

When the reward list is rebuilt, RewardScene first captures ScrollView.transform.localPosition in a local called aftePos. It then builds the slots from GameplayRewardsManager.GetAllRewardsProgress() and calls ScrollView.ResetPosition(). After that it writes the captured value back to localPosition and sets the UIPanel clipOffset to (0, -y) of that same value. The name reads like a typo for "after position", but the value is taken before the rebuild. That is misleading next to the comments, which talk about saving and restoring. I'm renaming it to savedPosition, which matches the comment's wording.

This is a pure rename within one method. It has three uses: the capture, the localPosition restore, and the clipOffset computation. All three must change together, or the file won't compile. The order of ResetPosition, restore and clipOffset stays as it is. Behaviour is identical, so no new test is needed. A manual check that reopening the reward list keeps the scroll place is enough.